The variable in the transport-coverage lookup that holds the first two characters of the card code has a confusing name. It reads like a path, not a letter prefix. It should plainly say what it holds, so later readers aren't misled. Behaviour must not change.

When `mathe` is longer than 10 characters, this method takes its first two characters and doubles any single quotes. It matches that value against `cc.macc` in `current.dmchucai`. It also matches the third character against `cc.maql`. It then turns the `vanchuyen` result into a number by putting "0" in front of it, so a missing row or an empty result gives 0. The local holding the prefix is called `checccpath`. That name is unclear and suggests a file path. I'll rename it `chucai` to match the `dmchucai` table and the letter prefix it stands for.

The variable is local to the `if` block and only used inside it, so only this spot needs to change. The query text, the quote doubling, the substring positions and the "0" prefix all stay as they are. Any existing test should still pass unchanged. A check worth keeping: a code longer than 10 characters still returns the `vanchuyen` value from the matching row.